When the summit matched fight-role view is opened again, or its fight-role grids are rebuilt, role slots from the previous setup stay behind and the previous selection carries over. Banned roles also come out in an unpredictable order at the end of the role list. The view should start clean each time it is set up, with no duplicated slots and no stale selections. Banned roles should still sort last, in a consistent order.

InitFightRoles fills the mFightRoles[type] grid and creates items under UI_FightRoleRoot[type], but it never clears the root first. Every re-init therefore stacks new items on top of the old ones. The setup path near the bottom rebuilds mFightRoles and mBanedAllRoles, but it leaves SelectedRoles untouched, so selections from an earlier session leak into the new one. I'll clear the root's children with GameUtils.TransfClearChilds at the start of InitFightRoles, and clear SelectedRoles next to where mBanedAllRoles is reset. I still need to check that nothing else depends on SelectedRoles surviving that reset.

The sort comparator returns 1 whenever a is banned, even when b is banned too. That breaks the comparer contract: compare(a,b) and compare(b,a) are both positive. The existing comment admits the order is undefined, and some sort implementations may misbehave on it. When both roles are banned the comparator should return 0, and the comment should be updated to match. A test should check that re-initializing leaves one item per grid slot and an empty selection. It should also check that a list with several banned roles sorts them all after the unbanned ones without error.